The truck load/unload scan page doesn't work yet. The Cylinders tab badge always reads zero, tapping the Cylinders, Hardgoods or Rentals tabs doesn't switch the list, and a scan with a single valid match never shows as a successful match. Scanning cylinders onto or off a truck should show accurate counts, working tabs, and clear success or error states.

Three parts of the scan page view model are unfinished. The CylinderCount getter declares a counter and returns it without ever adding to it. The tab command casts its parameter to TruckLoadItemType and then discards it. The tab view passes modes 1, 2 and 4 and binds CylinderCount as the badge. For a single search result, the scan handling sets the view model to Pending, updates results, and runs _TrySetErrorTypeMessage. Nothing moves a valid match out of Pending, even though the comment there says it stays Pending only if the item type is valid for the tab. I'll reword that comment. For the count, I'll sum GetQuantityLoadedUnloaded over scans that mCountHelper accepts for Cylinders, converted to int. That respects loaded or unloaded quantity rather than just counting scans. For tabs, I'll set PageMode and call BuildFilteredList only when the mode actually changes, so re-tapping the current tab doesn't rebuild the list.

For the single-result case, the error check may already have set Error. I'll promote to Success only when the state isn't Error, rather than setting it unconditionally, so wrong-tab items keep their error. Tests should cover the following. A cylinder match on the Cylinders tab ends as Success. A hardgood on the Cylinders tab ends as Error. The badge sums quantities. Switching tabs refilters, and tapping the same tab doesn't rebuild.